The region headers in this test file carry prefixes such as "B1", "B2" up to "B7" in front of their German titles, for example "B1 Windows-Anmeldung" and "B6 Lizenzdaten und Lizenznutzung". These codes mean nothing to a reader of the tests and do not explain what a region covers. Only the descriptive titles should remain, so the regions read cleanly in the editor and in outlines. Keep the grouping, the order of the regions and all test code exactly as they are.

The test class is split into regions that group tests by topic: Windows-Anmeldung, Anmeldung mit Benutzername und Passwort, Rechte laden und auswerten, Benutzer, Gruppen und Rechtesätze verwalten, Offline-Modus, Lizenzdaten und Lizenznutzung, and Lizenz-Funktionsmatrix und Demozeitraum. Each header starts with a code running from B1 to B7. The codes probably come from an outside numbering scheme. Nothing in the test code uses them, and the topic text already says what each region holds, so the codes add noise and no meaning.

The fix is to drop the code from each #region line and keep the German title word for word. I am not renaming the regions or moving tests between them, and their order stays the same. The matching #endregion lines carry no text, so they need no change. Regions do not affect compilation, so test names, attributes, and helpers such as TestLicence stay as they are. Other regions in the file, such as the one that closes just before Windows-Anmeldung, seem to have no such prefix and can be left alone. No other files are changing, though they may carry the same B-codes in their own regions or comments. I still need to check those so the codes are gone everywhere.

No new test is needed, because only editor structure changes. The check is that the project still builds and the full test suite runs with the same set of tests as before. A search for "#region B" followed by a digit should find no matches once the edit is done.